When a user saves a job attachment path and their user code has no element yet in the local settings XML, nothing is saved. The save throws, the exception is swallowed, and the file is never written, so the chosen path is silently lost. Saving should work for a user with no existing settings entry. It should create a complete settings entry for that user holding the new path, so that later screens that only update existing settings still work.

Today the save handler walks the root node looking for the user's JobAttachmentPath. If it isn't found, it takes `rootNode.SelectSingleNode(UserInfo.userCode)` and appends a new JobAttachmentPath child to it. When the user has no element at all, that lookup returns null. `AppendChild` then throws before `xmldoc.Save(localPath)` runs, and the existing comment admits the exception is swallowed. The fix is to handle the null case separately. Creating only an empty user element with a single JobAttachmentPath child would stop the crash, but it leaves a half-populated block. The comment I plan to write says the mail and charge-path screens only overwrite settings that already exist, so a partial block would just move the same failure to those screens.

Instead, I'll add a static helper, `AppendUserBlock`, that builds the user's whole block with every setting, matching what I understand frmMain.GetSystemSetting writes. That list is AutoCheckMessage, JobAttachmentPath, ChargeAttachmentPath, CarAttachmentPath, SendEmailSmtp, SendEmailAddress, SendEmailName and SendEmailPwd. The named setting gets the given value, AutoCheckMessage defaults to "从不", and the rest are empty. I'll make it internal so the other settings screens can reuse it, though whether they should call it still needs a look. I should also confirm that this list and default really match GetSystemSetting. When the user element exists but lacks the path, I keep the old append. A test should save with a missing user element and check that the file is written with all eight children and the path set. It should also check that saving with an existing element still appends or updates only JobAttachmentPath.